The helper that counts the messages left in a channel's send queue, then deletes that test-owned queue, is only available inside the Urban Airship channel tests. The other channel tests, such as the Azure direct push ones being rewritten, need the same check without copying it.

Today UrbanAirshipChannelTests has a private Pending helper typed to ChannelUrbanAirshipPushDirect. It asks the channel's PersonalizeContentSendQueueConnector for a read instance on the queue path and returns the pending count. In a finally block it deletes the queue and closes the queue instance. Nothing in it depends on Urban Airship except the parameter type. It only needs the connector, which every dataflow channel probably exposes through IChannelDataflow. So I'm moving it into the shared ChannelRun helper class, typed to IChannelDataflow. That lets the Azure push tests, which now run through the send queue, check failed-batch queues the same way.

I'm fully qualifying QueueFunction instead of adding a using to ChannelRun, and removing the now-unused using from the Urban Airship tests. That test's assertion then calls ChannelRun.Pending on the Failed_1 queue path. Its expectation of exactly one pending message is unchanged. The cleanup still happens even if the count call throws, so a test's own queue is not left behind.